The turntable puzzle in g10_zhuanpan sometimes refuses to count as solved even when both pieces are visibly upright or upside down. Their rotation often settles at values like 179.99 or 359.99 degrees, which the check rejects. The check should accept any piece that is effectively at 0 or 180 degrees, so players are not stuck on a finished puzzle.

Right now, when both tr1 and tr2 have exactly one child, the check casts each RectTransform localEulerAngles.z to int and passes only when both equal 0 or both equal 180. A cast truncates, so 179.99 becomes 179 and 359.99 becomes 359. Both fail even though they are visually correct. Euler angles read back from a transform carry float drift, so this happens a lot. I'll round each angle to the nearest whole degree with Mathf.RoundToInt, then take it modulo 360, so 359.99 rounds to 360 and wraps to 0. The existing comparisons against 0 and 180 stay as they are. I'm not adding an epsilon range around each target. Rounding plus the wrap is a small change and matches the integer comparisons already there. The g14_moveCube zero-rotation checks get the same rounding so the puzzles behave alike.

The pairing rule doesn't change: both pieces must be at 0, or both at 180. A mixed 0/180 pair still fails. The Debug.Log line still prints truncated values, so its output can differ from what the check decides. That's worth knowing when reading logs. A test should cover 179.99, 359.99, 0.01 and exact 0/180 passing, and a mixed pair or something like 90 failing.